The two background-worker handlers for uninstalling the old version and installing the new one each store the helper's result in a temporary local before setting e.Result. This adds noise to otherwise tiny handlers. They should read more directly, and behaviour must not change.

BWInstall_DoUninstall reads the product code from e.Argument and calls UninstallOldVersion_OnBackgroundSilent. BWInstall_DoInstall casts e.Argument to InstallOnBackgroundParam and calls InstallNewVersion_OnBackgroundSilent. Each one puts the returned InstallOnBackgroundResult into a local named InstallResult and then copies it to e.Result. The local is never read again, so it does nothing except add a line and a name. I want to assign the call straight to e.Result in both handlers.

e.Result is an object, so the InstallOnBackgroundResult is boxed or stored as a reference exactly as before. Whatever handles RunWorkerCompleted and casts the result back sees no difference. The argument handling stays the same, including ToString on the product code and the cast of the install parameter. The helper methods and their callers need no edits. A test would run each handler through a BackgroundWorker and check that the completed event gets the same InstallOnBackgroundResult the helper returns.